The tree-view control code for the Visual Studio integration has accumulated redundant noise. Objects are created with empty initializer braces. The main-window handle is cast to a type it probably already has. A literal zero is cast to a pointer where a named empty-pointer value exists. Solution objects are cast to an interface they already expose. This clutters the code and triggers IDE and analyzer suggestions. I want these spots written in their plainest form, with no change in behaviour. The command strings sent for imports and EA requests must stay identical, and window redraws and project builds must work as before.

Several places in this control build objects or call interop APIs in a roundabout way. The constructor creates the options object as `new MDGIntegrateOptions { }`. Both import paths create a `RECT` with an empty multi-line initializer before calling `RedrawWindow`, and both pass `(IntPtr)0` as the region argument. In three places the main window handle is fetched as `(IntPtr)((_DTE)theDTE.Application).MainWindow.HWnd`: the single-package import, the child-node import loop, and the request handler that fills in "hwnd=;". The build and run paths cast `theDTE.Solution` to `_Solution` before reaching `SolutionBuild`. None of these constructs changes what happens at runtime. They just make the code harder to read and draw "redundant cast" and "empty initializer" hints.

Most of the fixes are mechanical. An empty object initializer is the same as a plain constructor call, so `new MDGIntegrateOptions()` and `new RECT()` are exact equivalents. For a struct like `RECT`, both forms give a zero-initialized value, so what `RedrawWindow` receives by `ref` does not change. `IntPtr.Zero` is the idiomatic spelling of `(IntPtr)0` and is the same value. I prefer these small rewrites to a larger rework, such as wrapping the handle lookup in a helper. This is meant to be a pure tidy-up, and a reviewer should be able to confirm at a glance that nothing moved.

The handle casts need more care than the rest. Dropping `(IntPtr)` is only a no-op if `MainWindow.HWnd` already yields something that works where an `IntPtr` was expected. That means it must suit the `var` declaration, the later assignment to the already-declared `hwnd` in the child loop, and the first parameter of the `RedrawWindow` P/Invoke declaration. I still need to check the property type in the referenced interop assembly and the declared signature of `RedrawWindow`, so this compiles without an implicit conversion I'm not expecting. The child-loop assignment matters most here. It reuses a variable declared earlier in that method, so its declared type has to accept the uncast value.

The `_Solution` cast removal depends on `theDTE`'s static type. If `theDTE` is typed as the DTE interface, its `Solution` property probably already exposes `SolutionBuild`, and the cast does nothing. I'll confirm the build stays clean. The `_DTE` cast on `theDTE.Application` stays, since `Application` is probably typed more loosely and the cast is what gives access to `MainWindow`.

The main edge case is string formatting of the handle. The import commands and the EA request both concatenate `hwnd` into text: "hwnd=" + hwnd for imports, and a replacement of "hwnd=;" for requests. The external side parses that number, so it must not change. Both `IntPtr` and integer types produce a plain decimal string when concatenated, so the text should come out the same either way. I also keep the redraw flags as `RDW_INVALIDATE | RDW_ALLCHILDREN | RDW_UPDATENOW` and leave the explanatory comments next to them. `BuildProject` keeps its last argument `false` and still returns without waiting.

There is almost no logic to test, so verification should pin the invariants down. The project must compile with no new warnings. After an import, the generated command string should match its previous form exactly, including the decimal handle. A request containing "hwnd=;" should get the real handle substituted, while one without that exact slot keeps its existing value. Build and Run from the control should still start the active configuration's build or launch the solution. A quick manual import that triggers the repaint would confirm `RedrawWindow` still receives a valid handle and a zeroed rect.